The analog-input tests compare read voltages against expected values with a bare "5" repeated in every assertion. Nobody can tell at a glance what that number means, and changing how strictly voltages are checked requires touching every call by hand, with an easy chance of missing one. I want one clearly named allowance in the test class used by every voltage comparison, so the intent is obvious and it can be tuned in one place. The integer code comparisons should stay exact. The tests should keep checking the same samples and still pass.

Every voltage check in these tests passes the literal 5 as the third argument to Assert.Equal. That covers the per-channel values at sample 25 and across 100 samples, the unmanaged block copied out with Marshal.Copy, the back-to-back 300-sample reads, sample 150 of each of the six timed reads, the 50-sample preview, and the first value after switching the trigger back to AITriggerType.Immediate. In xUnit, an integer third argument is a decimal-places precision. Both numbers are rounded to five places and then compared. The same magic number appears in every one of those places and is explained nowhere.

I want all of these assertions to refer to one named Tolerance in the test class. The class is the only thing changing, so that name has to live there, and I still need to check whether it is already declared. The alternative the code suggests, keeping the integer and naming it something like Precision, would remove the repetition but keep the rounding behaviour. I would rather the name say what the check means: the acceptable distance between expected and measured volts. If Tolerance is a double, the call resolves to xUnit's absolute-tolerance overload. That overload compares the absolute difference instead of rounding each value. It avoids a false failure when two values almost equal to each other sit on opposite sides of a fifth-decimal rounding boundary. I need to pick the declared type and value on purpose, because the overload follows from the type. It should be at least as loose as the old check in practice, for example around 1e-5. That way simulated readings produced through code conversion still match Signal.Volts.

For edge cases, the trigger test passes the integer literal 0 as the expected value. With a double tolerance, that 0 has to convert cleanly to double, which it does. The raw-code comparison against Signal.Code compares integers and must stay exact, so it gets no tolerance. The same goes for the code count from ReadCodes and the timeout checks.

Nothing outside these assertions should need to change. Signal.Volts and the read paths are left alone. The tests should go on pinning down the same behaviour: each read picks up where the previous one stopped, the managed and unmanaged reads agree with the simulated signal, and the immediate trigger starts at zero. Only the way the allowed error is expressed changes.